When the amount transform setting is on, the formatting entry points (FormatNumber, FormatNumberText, NormalizeText and NormalizeTextSafe) route through old helper names. Other code now uses the cents-to-text converter and the amount-text decoder. These four paths should use the same routines, so transformed amounts come out the same everywhere in the application.

Today, when AppState.IsTransformEnabled is true, FormatNumber and FormatNumberText return TransformNumber(a), and NormalizeText and NormalizeTextSafe return TransformText(a). When the flag is false they fall back to a Val-based formatting path or return the input unchanged. In another part of AmountFormatter, the padded-amount routine is moving from ConvertAmountText to ConvertCentsToText. So these numeric entry points should call ConvertCentsToText too. The text ones should call DecodeAmountText. Otherwise the application ends up with two names for what is probably the same conversion.

I only change the call targets. The non-transform branches and the Try wrapper in NormalizeTextSafe stay as they are. I still need to confirm that ConvertCentsToText and DecodeAmountText accept a string ByRef (or ByVal) and return a string. I also need to find any other callers of TransformNumber and TransformText before dropping them. A test should turn the transform flag on and check that FormatNumber, FormatNumberText and the padded formatter give matching output for the same input. It should also check that the NormalizeText pair returns the decoded text.